The item list built from stamina packages, experience packages and gacha tickets no longer builds now that content types are an enum, while each reward entry stores its type as a plain number. The list should build again, and each entry should keep the shared reward numbering (8 for stamina, 7 for experience, 4 for gacha tickets). The reward display relies on those numbers to pick the right item.

The three loops fill m_ItemList with a new RewardItem per package. Each entry takes its id and quantity from the package and its type straight from BaseContent.ContentType.ConsumableItemStamina, ConsumableItemExp or GachaTicket. ContentType is now an enum with those members set to 8, 7 and 4. RewardItem.type holds an integer: elsewhere it is assigned int casts and schema.Type. C# does not convert an enum to an integer implicitly, so these assignments fail to compile. The fix is an explicit (int) cast at each of the three places.

I could instead make RewardItem.type the enum, but that goes the wrong way. Other reward code writes RewardInfo.RewardType values and raw schema types into the same field. The enum's own doc also says that values it does not name, such as 1 for config or 51 for image, pass through as numbers. So keeping the field an integer and casting at the source is the smaller and more faithful change. I still need to check that RewardInfo.RewardType.Stamina, Experience and GachaTicket use the same numbers, because the display compares schema.Type against the first two. The ids and quantities are unaffected: ID plus Quantity for the packages, ID plus Qty for the tickets. A test should build the list and pin that stamina entries carry type 8, experience entries 7 and tickets 4, with matching ids and quantities.